Several local variables in this file have names that say little or mislead. There is `craftedSettings` for the current settings, `ssa` for the shared settings object that logs the user out, and `rv` for the default browse folder. Anyone reading the upload validation, the session-error handling or the folder lookup has to stop and work out what each one holds. Please give them plain, descriptive names so the code reads directly. Behaviour must not change at all: the same checks, messages, logout handling and folder result. This is a readability cleanup that is also being done across other files.

The file-open validation reads `MigrationUtils.Instance.CurrentSettings` into `craftedSettings`. It takes the blocked extensions from that object and checks `MaxFileSizeInBytes`, where a limit of 0 or less turns the check off. When a file's `Length` is over the limit, it sets `e.Cancel`, shows `Messages.MaximumFileSizeExceeded` with `MaxMbSize`, the file name and the size in whole MB, and breaks. The name "crafted" suggests the settings were built or altered somewhere, but they are just the current settings. That is the whole problem: misleading or cryptic names, not wrong logic.

In the upload error handler, the AccessDenied, InvalidEmail and AccessTokenExpired cases fetch `SettingsProvider.CurrentSettings` as `ssa`. They then call `Logout` with `ex.ErrorCode == UploadErrorCode.TokenExpired` and show the config dialog. I'll call it `settings`. Because it is declared inside a switch case, I need to check that the name doesn't collide with anything else in that switch or in the enclosing method. The local named `settings` in the validation method belongs to a separate method. The comment next to this case already refers to the argument and the logout, so it stays valid. I'm not touching the odd relation between the case labels and the `TokenExpired` comparison. This is a rename only.

In `GetDefaultBrowseFilesFolder`, `rv` holds `DefaultBrowseFilesFolder`. It is resolved through `SettingsProviderFile.ResolveEnvironmentalPath`, then nulled if `Directory.Exists` is false or throws, and returned. `folder` says what it is. I'm renaming rather than restructuring, for example into early returns, because the aim is a reviewable change with no possible behaviour difference. Mixing a refactor into a rename would hide real edits among cosmetic ones. For the same reason I'm keeping the `e.Cancel`/`break` flow and the MB rounding comment exactly as they are.

The same cleanup is going on elsewhere: `data_` becomes `response`, `usedPlugin` becomes `sentAsFileLinks`, the legacy XPath variables get clearer names, and so on. Those files need consistent edits, including any comments that mention the old names. No new tests should be needed, since the existing tests for the size limit, blocked extensions, logout on session errors and the missing-folder fallback should pass unchanged. If any are missing, a test that pins the null return for a nonexistent folder and the cancel on an oversize file would guard the behaviour. A compile confirms that no code reference to an old name is left.